In two-stage bid sections, opening the other bid PDF does extra work as a side effect. The same happens when jumping to a page range that was bound in the other PDF. Ticking the tech/business radio button sets off its change handler, which loads the bid file and evaluation steps a second time and rebuilds the evaluation tree. The PDF should load once, and the tree the user is working in should stay the same one.

Today, when IsSecondBid is 1, this method picks TechBid for an empty strType and works out pdfPath. It then sets rdTech.Checked and rdBus.Checked to match, stores currBidFileType from the file name and calls OpenPDFfile. As the summary already warns, setting Checked can raise rdTech_CheckedChanged or rdBus_CheckedChanged, and those call LoadBidFile and GetEvalStepList again. So one request to open a PDF can open it twice and rebuild the evaluation tree. The tree the user was in, possibly with an editor open from it, gets replaced.

My fix is to unhook both CheckedChanged handlers before the radio buttons are set and hook them back afterwards, before currBidFileType is set and the PDF is opened. I could add a "suppress" flag checked inside the handlers, but that spreads state into two other methods. Detaching keeps the change local to the one place that sets Checked in code. The user clicking the radio buttons still goes through the handlers as before. The reattach has to happen on every path through this branch, which it does because it comes after both Checked assignments and before the single return. The non-two-stage branch is unchanged. I'll update the summary comment to say this. The test should click rdTech, jump to a range bound in the business PDF, and assert that rdBus ends up checked, the business PDF is open at the right page, and the tree instance is the same one as before the jump.